The AST node code carries casts that add nothing. One example is the explicit cast of Else to Option<SqlKeyword> in the TdWhenElse copy method, where Else already has that type. This clutter makes the copy and rebuild methods harder to read and review. The goal is cleaner code with exactly the same behaviour.

The TdWhenElse copy builds a new node through TdEmit.Instance.CreateWhenElse. When @else is null it passes the existing Else, and that argument currently carries an explicit (Option<SqlKeyword>) cast. Else is probably already of that type, so the cast adds nothing. The other branch of the conditional also still produces Option<SqlKeyword>: its inner conditional has an explicit cast on one arm, and Option.Empty converts to it. So the outer conditional still resolves to the same type, and overload resolution for CreateWhenElse does not change.

The same kind of redundant upcasts and downcasts appears in sibling node files. Examples are casts to Compound, BaseBuilder, and base copy return types, and (object) casts in null checks. I'm removing those as well. I keep a cast only where type inference needs it, such as the Option casts inside conditionals. For tests, the existing copy tests should pin down that Else is kept when @else is null, made fresh when it is true, and emptied when it is false.